The settings loader upgrades an old saved SQL-auth connection string to the newer Azure-style template, but both strings are written out as literals inside the load code. The same default texts live elsewhere too. They should have one definition, so the upgrade check and the defaults cannot drift apart.

While loading the saved settings, the code compares m_ConnectionString with the exact old default text, the one with Application Name=AppBridge and Persist Security Info=false. On a match it swaps in the newer text, which uses tcp with %FQDN%,%Port% and Encrypt=True. Both strings are inline literals. Any other text, even one character off, is kept as saved, so the upgrade works only if this copy matches the old default byte for byte. If I point both sides at named constants on INISQLServerWatch, the old default and the current one are each defined once.

This goes along with the other code that now uses INISQLConnection.c_ReplaceDBName in place of the inline "%DBName%" token. The constants must hold exactly the same text as the current literals, or saved settings will stop upgrading. A test should load the exact old string and expect the new template. It should also check that a slightly altered string is left unchanged.